The debug menu classes (TerminalMenu, the DebugMap page, DebugMenuSystem, Terminal and the rest of that group) put opening braces at the end of the line and add a trailing "// MethodName()" comment after every closing method brace. This differs from the brace-on-its-own-line style we want, and the end-of-method comments are noise that go stale when methods are renamed. The whole group should be brought to the common layout, with those trailing markers gone. Behaviour and output must stay exactly as they are. Only the layout may change.

TerminalMenu is a small scrolling option list. It stores option texts and per-option blank-row counts, tracks the highlighted index and the first visible option, and draws itself through a Terminal. Every type, method, if, else, for and switch opens its brace on the same line as the statement. Every method and constructor then ends with a comment that repeats its own name, such as "} // HandleEvent()" or "} // ScrollToHighlight()". The sibling debug classes follow the same pattern: DebugViewDebugMap, DebugMenuSystem with its InputEvent enum, and Terminal. So this is not a one-file quirk. The whole menu subsystem was written in that style.

The need is purely one of consistency and maintenance. The trailing name comments add nothing that an editor or the braces do not already show. They are also a trap: rename a method and its closing comment keeps the old name. I want opening braces on their own line for types, methods and control blocks. else and else if should start a fresh line after the closing brace, not share it. The end-of-method comments should go. Doc comments and the explanatory comment in Render about padding options to the widest width stay exactly where they are, because they carry real information.

I could run a formatter over the whole project, or set up an editor config rule and let it fix files over time. I prefer one deliberate pass over this group of debug files. It keeps the review about a single concern, and a reviewer can check it with whitespace-insensitive comparison. Reformatting unrelated files would bury the intent and make blame noisier across the project. The other files in the group move together, so the subsystem never ends up half in one style.

The places to watch are the unusual shapes. The one-argument TerminalMenu constructor chains to the two-argument one and has an empty body. Its braces still need to appear on separate lines, without any statement being added. Render has an if/else that picks the highlight colours. ScrollToHighlight has an if/else-if chain that decides whether firstVisible moves to the highlight or to highlightedIdx minus maxVisible plus one. In both cases, splitting "} else {" must not reattach a branch to the wrong condition. The switch in HandleEvent only gets its brace moved; its case labels and breaks are untouched. GetIndexLimits returns a tuple, so its signature line must stay intact. DebugMenuSystem's nested enum gets the same brace treatment as its class.

Nothing outside these files should need to change. Public names, signatures, default arguments such as space = NONE, and constants like NONE and SEPARATOR all stay the same. Callers are unaffected. The remaining files that change along with these probably get the identical treatment, and I should scan the subsystem for any leftover "} // Name()" markers so none survive.

For verification, the project must compile with no new warnings. A whitespace-ignoring comparison should show that only comment text differs. A test worth pinning down, if none exists, drives a TerminalMenu with a maxVisible limit. It should check that Up wraps from index 0 to the last option, and that scrolling keeps GetIndexLimits containing highlightedIdx. It should also check that GetOptionSpace sums spaces from firstVisible through the index. Rendered Terminal text read back through GetLine should match before and after.